The device-folder update method in Navigator, which refreshes a folder's tree node and moves it under its new parent, uses throwaway local names: num, num2 and treeNode2. A reader has to trace each one to learn that they hold the image index, the sibling insertion position and the destination parent node. This makes the reparenting logic harder to review and maintain than it needs to be. The locals should have names that say what they hold, and the method's behavior should stay exactly as it is. The same cleanup is going on across the other navigator code.

The method fetches an image index from DeviceFolderImageIndexGet and applies it to both ImageIndex and SelectedImageIndex. It sets the title and font, and returns early in the cases where the node does not need to move. Otherwise it detaches the node from its current parent and computes a position with GetIndexOf against either treeNodeDevices or the node found by DeviceFolderNodeFind for the parent id. If that parent node is null, the folder stays detached. If the index is negative, the node is appended; if not, it is inserted at that index. None of that logic is wrong. The only problem is the opaque names. In particular, treeNode2 sits next to treeNode and invites confusion about which node is being moved and which is the target.

I'm choosing the names imageIndex, index and newParentNode. They match the names being adopted elsewhere: imageIndex for the camera image lookups and index for the GetIndexOf-style results in the map and parking-zone code. I'm keeping the rest of the method as it is, including calling DeviceFolderNodeFind twice in the else branch. Collapsing that into one lookup might look tidy, but it would be a behavioral restructuring mixed into a rename, and it's better kept separate. I'm also keeping the existing comments as they are, since they still describe the code accurately.

This is a pure rename of locals, so no callers or other members are affected. Nothing else in the file needs to change for it. Existing tests should pass unchanged. If coverage exists, it should still check three cases: a moved folder lands at the computed index under the right parent; a negative index appends; and a missing parent leaves the node out of the tree.